The setup code for the root region class templates wraps every colour channel passed to Color.FromRgb in an explicit byte cast. The result is hard to read. The casts should go, while both templates keep exactly the same colours.

Right now both AddRegionClassTemplate calls build their colours with each channel cast to byte: (byte)(180 + 00), (byte)(0 + 00) and so on. Every argument is a constant integer expression within 0–255. C# already converts such constants to byte implicitly, so the casts do nothing except add clutter. Removing them leaves the arithmetic exactly as written. I keep the odd "+ 00" and "+ 0" offsets because they are probably placeholders for tweaking the shades, and removing them is not what this cleanup is about. The first template stays (180, 0, 0) and the collection/single comments and RegionClassType assignments are untouched.

One point needs checking. Color.FromRgb probably takes three bytes, and if so nothing changes. If there is also an int overload, dropping the casts could pick that overload instead, so I need to confirm which one resolves. As with the explicit casts, if a future tweak pushes a channel past 255, the compiler rejects it instead of letting it silently wrap. A test should pin the RootTemplate colour to (180, 0, 0) and the single template's colour to (255, 0, 0).